The cop-spawning code in the EPR.AdditionalLogic scripts uses throwaway variable names that hide what they are for. The random number that picks which police vehicle or cop ped model to spawn is called `useless` or `useless2`. Elsewhere, the set of cop peds queued for removal from tracking is called `x`. These names make the spawning and cleanup logic harder to read, and they invite someone to delete code that actually matters. The variables should be given descriptive names that state their purpose, with no change to spawn odds, models or cleanup behaviour.

In this file, each spawn branch rolls `newrandom.Next(...)` into a local and branches on it to choose a model. For vehicles, city zones roll `Next(1, 4)` and choose between `VehicleHash.Police` on 1 and `Police2` on 2, with a further branch for the remaining case. Countryside zones do the same with `Sheriff` and `Sheriff2` when `OnTheRun` is set, and otherwise roll `Next(1, 3)`. For the first and second cop peds, each roll is `Next(1, 3)`, where 1 picks `Cop01SMY` in the city or `Sheriff01SMY` in the countryside. Every one of these locals is named `useless`, and some ped blocks use `useless2`.

The name is wrong in the plainest way: the value decides which model appears. Anyone reading the code would think it is dead and could remove it, and that would quietly change what spawns. That is the whole problem. There is no behavioural bug here, just a name that says the opposite of what the variable does.

I'm going to call every one of these `modelchoice`. A single name repeated in each block fits because each use lives in its own `if`/`else` scope, so the compiler never sees two declarations that conflict. The `useless2` in the firstcop blocks only existed to look different from the nearby `useless`. Both sit in sibling braces, so the suffix adds nothing and can go. I'm not pulling the rolls into a helper that picks a random model. That would be a bigger change touching the spawn odds and the `isenforcement` assignments, and a plain rename keeps the review trivial. The argument to every `Next` call stays exactly as it is. The vehicle rolls stay `Next(1, 4)`, or `Next(1, 3)` in the countryside when `OnTheRun` is not set, and the ped rolls stay `Next(1, 3)`, so the model distribution does not move.

The same naming problem appears in two other files, and I'll fix them at the same time. One has the identical `useless` pattern when it spawns a cop near `copcar`, so it gets `modelchoice` too. The other has a `HashSet<Ped> x` that collects peds that are null, dead, or whose model is not in `CopPedHash`, and then removes them from `currentcoppeds`. I'll rename it `removelistcoppeds`. The collect-then-remove pattern itself stays, because it avoids changing `currentcoppeds` while looping over it.

The one edge case is scoping. I have to confirm that no enclosing scope already declares `modelchoice`, and that each new declaration sits in a block of its own. Otherwise C# rejects the redeclaration. I should also search the whole project for any remaining `useless` or `x` that I missed, so the naming ends up consistent.

A build proves the renames compile. Beyond that, there is no logic to test. If tests exist around spawning, they should seed `newrandom` and pin down that each roll value still maps to the same vehicle or ped model as before. They should also check that dead, null, or non-cop peds are still dropped from `currentcoppeds`.